The deep-measure feature computes per-cycle results (frequency, period, widths, duty cycle, levels, mean, RMS, rise and fall times), but there is no way to see them as a table. The cycle list is computed and then left unused for display. Users want a scrollable, one-row-per-cycle table like the serial decoder's table. Each row should show when the cycle starts, and each value should be formatted with its unit, using the source channel's unit for the level values. An undefined value should show as a blank placeholder rather than NaN or infinity.

Right now the deep-measure class holds a `Cycles` list and fills it in its compute method from a `MeasurementInput` built over the sample window between `start` and `end`. When the input has fewer than two samples it returns early with the list empty. Otherwise it finds crossings using `Threshold` and `Hysteresis`, builds one `DeepMeasureCycle` per cycle and raises `Changed`. Nothing turns those cycles into anything a view can show, so the results stay invisible.

The serial-decoding side already has a table view built around `SerialDecoderConfiguration` and its `DecodedTable`, whose rows are `SerialPacket`s with start and end times and a `Fields` dictionary. Writing a second grid just for cycles would mean redoing scrolling, column handling and time display. So I'll expose a `SerialDecoderConfiguration` from the deep-measure object, with no decoder behind it, and push one packet per cycle. The packet spans the cycle's start time to its start plus its period. The table's own columns are Time and Error. Error has no meaning here, so I'll add it to `HiddenColumns`. The remaining columns come from a fixed static array so that any view can read them.

Timing matters here. Cycle times are measured relative to the window, so each row's time needs an offset of `start * sampleInterval` to match the capture. Values are formatted with `EngineeringNumber` to four significant digits. Frequency uses Hz, period and rise and fall times use s, and duty cycle uses %. Maximum, minimum, peak-to-peak, mean and RMS take a settable `Unit` that defaults to "V", so a caller can pass in the source channel's unit. NaN or infinite values, which are common for rise and fall times or a partial last cycle, become `EngineeringNumber.NoValueText`. The early return for a too-short input also has to refill the table, with zero rows, or the last capture's rows would linger. Because `HiddenColumns.Add` runs on every fill, I'll check later whether it tolerates duplicates; it may need a guard.

Something outside this class still has to set `Unit` from the channel and bind `Results` to the serial table view. That wiring probably sits in the view models. Tests should check several things. The number of rows should match `Cycles.Count`. The first row's time should include the window offset. The column order should match `Columns`. The unit suffixes should be correct. NaN values should render as the no-value text. Finally, a short input should leave the table empty after a previously filled run.